When a description metadata class for a grid edit-done related type is registered, the types its inherited properties refer to are not registered along with it. Consumers then lack type metadata for those inherited properties. Registering this class should make the complete set of needed types available.

Right now EnsureMetadata returns early when the context has already seen _metadata. Otherwise it marks the context as having seen it and stops there. Its doc comment says nothing referenced is registered here and that the edit-done detail's metadata class registers the inherited property types. That only works if something else registers that class. If a caller registers only this one, the inherited property types never reach the context. The fix is to have EnsureMetadata call WebGridEditDoneEventArgsDetailDescriptionMetadata.Register(context) right after MarkSeen. I also need to update the comment so it says this class brings in those types by registering the detail's metadata.

I'm delegating rather than registering each inherited type here. That keeps one place in charge of the list, so it can't drift. Placing the call after MarkSeen means any cycle back into this class hits the seen-check and returns. The detail class's own Register probably guards with MarkSeen the same way, but I should confirm that. A test should register only this class on a fresh context and then check that the detail's metadata and its inherited types are present. It should also check that registering twice doesn't recurse or duplicate.